Decoding entry IDs reads the wrong values for the Mae and Format fields packed into the first flags byte, and a general bit-extraction helper returns more bits than asked for. Entry IDs should yield correct flag values so addresses are interpreted properly during migration.

GetBits shifts the byte left by offset, truncates to a byte, then shifts right by 8 - (length + offset). That only isolates the requested bits when offset is 0. For any other offset, the lower-order bits after the field leak into the result. The caller parsing encodedData[0] also uses offsets 2 and 4 for Mae and Format. Yet the byte layout it follows is one padding bit, two Mae bits, four Format bits, then the M bit, probably as in the one-off entry ID layout. So the fields actually start at bits 1 and 3. Both the helper and the offsets are wrong. I fix the helper to shift right by 8 - length and correct the offsets.

The single-bit reads stay correct. Offset 0 behaves the same as before. The M check at offset 7 now yields 0 or 1 instead of 0 or 0x80, and the != 0 test is unaffected. Other GetBits callers still need a look, since any that compensated for the old behaviour would now break. A test should feed a known flags byte, for example one with distinct Mae and Format patterns, and assert exact values for padding, Mae, Format, M and U.